When a mold's cycle data is recalculated, every machine row for that mold gets its hourly output computed as V_inef / ciclo × cavities. That is correct for machines whose cycle is in seconds. It is wrong for batch machines, where the row has a lote size and the cycle is stored in hours, so their P_hora values come out meaningless.

Batch rows should get an hourly output based on lot size and cycle hours. Seconds-based rows should keep today's result. Each recalculated value must land only on the intended mold/machine row.

Right now the loop reads idprodu01, ciclo and P_hora from moldes_maquina for the mold's id. It skips rows whose ciclo is 0. For every other row it computes hrs_ciclo = (ultimo2 / ciclo) * ultimo1, where ultimo2 is V_inef and ultimo1 is the cavity count, and writes it with a concatenated UPDATE keyed only on idprodu01. The formula takes no account of the row's lot size. For a batch machine, where ciclo is in hours and lote is the number of parts per run, dividing V_inef by an hours value and multiplying by cavities gives a nonsense rate. My fix is to also select lote and cve_maq. When lote > 0, I override hrs_ciclo with V_inef * lote / (ciclo * 3600), which turns cycle hours into seconds so it matches V_inef's units. I keep the existing seconds formula as the default rather than branching on some machine-type lookup, because lote already marks batch rows.

For the write, I want to stop relying on idprodu01 alone. It is probably not unique per mold/machine pair, so I also match on cve_molde (CInt of id_proce_moldeo) and cve_maq. I pass the values as parameters through ClsFuncionesTK.ConsultaParametros instead of concatenating them. I still need to check that this helper accepts positional @p0..@pN arguments in the way I'm calling it.

On edge cases: the ciclo = 0 guard still comes first, so the batch formula never divides by zero. If lote can be NULL in the table, then the comparison tablaAux(i)(4) > 0 would fail, and the column's nullability needs a look. A test should pin down three things. A seconds row with V_inef 3600, ciclo 30 and N_cav 4 still gets 480. A batch row gets V_inef·lote/(ciclo·3600). Rows belonging to other molds or machines stay untouched.